Grid painting is fragile under the shared painter. If a paint's queued drawing throws, the painter is never unlocked or cleaned up, so every later paint in any grid waits out the 5-second lock timeout and then fails. Painting can also sometimes return before all queued drawing has run, so painters are disposed while drawing still uses them. The cells past the viewable area of the fixed-column region also seem to be drawn in the wrong place. Painting should always release the painter, finish all queued work first, and draw every cell once.

The paint routine takes the shared painter with painter.Lock(gridControl) inside the try block. That call throws if another grid has held the painter for more than 5 seconds. At the end, painter.WaitForReady() drains the worker and rethrows the first exception an action let escape. After it come DisposeAllPainters, GridCellPainter.CleanUpCaches, GdiFlush and painter.Unlock. Because those calls follow WaitForReady directly, a rethrown drawing error skips the cleanup and the Unlock. The lock stays held, and the next grid times out. I wrap WaitForReady in its own try and move disposal, cache cleanup, flush and Unlock into its finally, so the painter is always released and the cache emptied. I also move Lock in front of the outer try. If Lock itself fails, the paint never owned the painter, so it must not fall into cleanup paths that release a lock held by another grid. How the outer try ends still needs a look.

Inside WaitForReady the spin is while (!ready). The ready flag alone can be true while commands are still queued, for example just after an enqueue and before the worker picks it up. The wait then returns early and the painters get disposed under queued actions. The comment above it says this must not happen. I spin until the commands queue is empty and ready is set. I keep the busy spin rather than switching to an event, because that is a larger change in how the worker signals.

In the column loop, the block that draws cells after the viewable area sat inside the body of the preceding column loop, ahead of any column advance. I close that loop with its own column advance and Y reset. The cellsNF rows then get a separate column loop bounded by cellsNF.LeftTop.ColIndex and BottomRight.ColIndex, guarded by ContainsCells. I still need to check that the new loop advances and resets cellLeftTop by itself, so its cells land in the right spot.

Tests should cover these cases. A queued action that throws must still surface from painting, and a second grid must then paint without waiting out the lock. A failing Lock must leave the other grid's lock intact. WaitForReady must not return while commands remain queued. Fixed-column cells past the view must each be drawn once, at the right position.